The test suite has small readability snags. In the inversions test, a settings page is stored in a throwaway local, then pressed once and never used again. In the chord-library test, the chords that are not among the offered answers sit in a variable called `left`, which reads like a direction. Tidy these so the tests read plainly, without changing what any test checks.

In the inversions practice test, `settings` is assigned from `app.ShownAs<ChordGame.Pages.InversionsSettingsPage>()` and passed straight to `PressPractice`. Two lines further on, after `app.BecomePro()`, the same lookup is passed inline to `PressPractice`. The local adds nothing and makes the two presses look different when they are not. I'll inline the first one so both read the same. The only thing to be careful about is the order of the calls, and that stays the same.

Further down, `left` holds the library chords that are not among `game.ChordSemitones`, matched on descriptor id and root. It feeds the assertion that the weakest offered answer shares at least as many notes as the best of those left out. I'll rename it to `leftOut`, which says what it is. Inlining the query into the assertion would make that line hard to read, so a clear name is better.

The sibling test files are getting the same kind of clean-up. Behaviour does not change, so no new test is needed. The existing tests should simply still pass.